The boot achievements panel builds its rows correctly, but the setup code is hard to follow. Its locals are called `num`, `flag`, `num2`, `gameObject` and `component`. Nothing in those names says which one is stored progress, which is the unlocked state, which counts completed achievements, and which is the cloned row. Anyone changing how rows are laid out or how the "done/total" title is built has to trace each variable by hand. Please give these locals names that say what they hold. The panel must behave exactly as it does now: same rows, same positions, same title text.

In the setup of `ShowBootAchievementsItem`, the code reads the stored progress for `bootsData.unlockableIds[0]` into `num`. It treats the achievement as done only when `num == 1f` and keeps that result in `flag`. It initialises the template `unlockableItem` with that result. Then it loops from index 1, and for each id it clones the template's game object. The clone is held in `gameObject` and its `UnlockableItem` in `component`. The clone is parented to `base.transform` and placed `i * 63f` below the template. `num2` counts the ids whose progress is exactly 1, and that count is written into the title in place of "#" as count/length.

Nothing here is broken. The cost is readability. `num`, `flag` and `num2` say nothing about their roles, so I plan a rename only. `num` becomes `progress`, `flag` becomes `isUnlocked`, `num2` becomes `numUnlocked`, `gameObject` becomes `copy`, and `component` becomes `item`.

`gameObject` needs care. Inside a MonoBehaviour, a local called `gameObject` hides the inherited `gameObject` property, so a reader can easily mistake the clone for the panel's own object. Naming the clone `copy` removes that confusion. I'm keeping the structure as it is. Pulling the index-0 case into the loop, or writing a helper, would change more than this task needs. The reuse of `progress` and `isUnlocked` across the template row and the loop stays, so the logic is exactly the same.

The behaviour that must not move includes the exact-equality check against 1f, so partial progress still counts as not done. It also includes the loop starting at 1, so a boot with a single id clones nothing. The 63-unit step, the `Instantiate ... as GameObject` cast and the title format all stay as they are. All the names are locals in this one method, so no other code should need to change. I'll still search the file to make sure none of the new names clashes with an existing field.

A test should fix the observable output for a given set of stored progress values. It should check the number of rows, each row's unlocked state, each clone's local y offset, and the title string. For example, with two of five ids at progress 1, the title should show "2/5". A boot with exactly one id should produce no clones.